Several calls in this Galtenix code pass typed objects straight into parameters declared as Vulcan `__Usual`. These are `oProject.ReportManager` in the `__InternalSend` call, and `oProject` and `oReport` in the `ReportViewExportOptionWindow` constructor. The project needs these call sites to compile cleanly and behave the same as the other window code.

Two places in this file hand typed objects to `__Usual` parameters. The first sends "FillOptionToFlagWindow" through `__InternalSend` with `this.oProject.ReportManager` as the receiver. The second builds a `ReportViewExportOptionWindow` with `this.oProject` and `oReport` when the report is an `_EXPORT` instance. The first `__Usual` array element next to them, and the `IsInstanceOfUsual` check, already wrap through `__Usual.op_Implicit`. So the problem is probably that these arguments depend on an implicit conversion the compiler no longer applies. The same thing shows up in many sibling files, all getting the same fix.

I will wrap each argument in `Vulcan.__Usual.op_Implicit` instead of changing the callee signatures to typed parameters. That keeps the late-bound Vulcan APIs as they are, and it matches how `PDFOptionWindow` is already called next door. The conversion should be a pure wrapping, so the filter guard and the `_EXPORT` branch still take the same paths. A build that compiles these call sites is the main check. Beyond that, a test should confirm that the export option window still gets the same project and report objects, and that a non-empty filter still fills the restriction window.